In the aviation form's grid layout code, the centre-column visibility toggle copies three of the centre columns into extra local variables before assigning visibility. These aliases make a simple step harder to read. Clean it up without changing which columns are shown or hidden.

At present, after restoring each column's VisibleIndex from its Tag, the code copies colC_Seat, colC_Detail and colC_Name into the locals centerSeat, centerDetail and centerName. It then sets Visible on those locals, together with colC_Weight and colC_Remove, to hasCentreColumn in one chained assignment. The locals add nothing. GridColumn is a reference type, so setting Visible through an alias changes the same column object as setting it on the field directly. They only make the reader check whether a different column is meant. I will drop them and use the fields directly in the chained assignment.

All five centre columns still get the same hasCentreColumn value. The MaxWidth sum and the width calculation described in the comment below are not touched. Other code in the file may use these local names, and I need to check that it does not; if it did, the build would fail. A test should confirm that all five centre columns are visible exactly when hasCentreColumn is true.